The FCBusiness command list publishes a separate read-bank-number constant, 4111, next to the ring and card-search commands. It should no longer be exposed as its own command constant, but the bank-number value must stay recorded so the protocol detail is not lost.

Today FCBusiness defines FC_CMD_RING as 0x1001 and FC_CMD_CARD as 0x1002, both in hex. It also defines FC_CMD_BANKNO as 4111, the only one written in decimal. I don't want the bank-number read offered as a first-class command constant any more. I still want the number kept for whoever works on this protocol later. So I'm deleting the constant and putting a short note in the FC_CMD_RING summary saying the read-bank-number command is 4111. I could have kept the constant and only rewritten it in hex, but that would leave the command exposed, which is exactly what I want to stop. I'm copying 4111 into the note exactly as written and not turning it into hex, which would be 0x100F.

Deleting a public constant breaks any code that uses FC_CMD_BANKNO. I still need to search the whole solution and handle every use before this builds. FC_CMD_RING and FC_CMD_CARD keep their values, 0x1001 and 0x1002. A check should confirm the project compiles and that those two values have not changed.